The Japanese summary comment on the form's ValidateChildren override is misleading. It says Mono refuses to close when validation of all controls fails, when one failure is enough. It also reads as if the override causes the can't-close problem rather than solving it. The comment should state both points correctly.

The override's summary says it validates only the controls directly under the form, meaning the screens. It also explains that Mono calls ValidateChildren when a form closes and that .NET does not. The sentence about Mono says closing fails when "全コントロールの検証に失敗すると", which suggests every control must fail. The real concern is that a single failing control blocks closing. The second problem is the phrase about 患者編集Control with AutoValidate = Disable. It is tacked on as a plain consequence, so it reads like a description of what happens now, not of what would happen without the override.

I only reword the comment. It will say that closing is blocked if even one inner control fails. It will frame the 患者編集Control case as what would happen "そのままでは", without the override. The .NET remark goes on its own line. The method body and its behaviour stay as they are. No other code depends on this wording, and since nothing executable changes there is nothing new for a test to pin down.